The compiler reports warnings for locals that are assigned but never read in the note-judging routines of bmsloader. Each routine declares an `action` variable that is written when a closer note is found but never used in the verdict. Similar dead locals exist in noteblock's fade handling and in preloaddata's chart parsing. These warnings hide real ones in the build output. They should go away, and judging, fading and loading should behave exactly as they do today.

In bmsloader, three judging routines follow the same nearest-note search. They keep `neardistance`, `setflag`, `nearbarindex` and `nearnoteindex`, plus an `action` local initialised to 0. `action` is assigned from the note's `m_action` only when a later note turns out closer than the current best. No later code reads it, because the result depends on the stored indices and distance. A comment in the first routine even says so. The compiler flags these as assigned-but-unused locals.

I am deleting the declarations and the assignments outright rather than wiring `action` into the result. Using it would change judging behaviour, and nothing asks for that. The explanatory comment goes too, since it only describes the dead variable. Because `m_action` is only read, removing the reads has no side effects, and the index and distance bookkeeping is untouched.

The same cleanup applies elsewhere. In noteblock, the fade-in and fade-out blocks declare `fadetimelimit = 1` and then overwrite it straight away, so I fold that into a single initialisation from `notepos / 20`. In preloaddata, the `s` arrays and strings and the `tt` texture are declared and never used, so they can be dropped. All of this should compile warning-free with identical behaviour. A regression check should confirm that judging a chart returns the same JUDGE values and indices for the same inputs, including ties where the first candidate stays nearest.